When I type something that isn't a whole number into the bulk quantity box, or leave it empty, and press Enter, the stock list throws an error. It should ignore the entry quietly and leave every row's quantity and the label total as they are.

Pressing Enter (KeyChar 13) in txtTopluMiktarBelirle loops over every row of gvStoklar. For each row it calls Convert.ToInt32 on the text twice: once to set the "Miktar" cell and once to add to sayac. After the loop, sayac goes into txtEtiketMiktari. Empty or non-numeric text makes the first conversion throw FormatException. That error reaches the user, and in that case no cell is changed. I could wrap the loop in try/catch, but that hides the real case, which is plain invalid input.

Instead I'll call int.TryParse once before the loop and return early if it fails. Then no row and no label changes for bad input. I'll reuse the parsed value inside the loop, so the text is converted only once rather than twice per row. Valid input behaves as before: with 3 rows and 5 entered, each row gets 5 and the label shows 15. A test should check three cases: empty text, non-numeric text, and the 3×5 case.